Flashing firmware to a Peltevan device always picks the image from the selected port's thermal type and ignores the board the user chose. When the port's thermal type is unknown or wrong, the wrong image is written. The flash should use the selected board.

Right now the flash command calls FlashFirmwareSync with selectedPort.Port.ThermalType, and the comment says outright that SelectedBoard is ignored. SelectedBoard is probably what the user sees and can change. It should follow the port's thermal type when that is known and hold the user's pick when it isn't. If so, reading the port directly skips over the user's choice exactly when it matters. Whether SelectedBoard really tracks the port's type when known still needs a look at its setter and at the port-selection code. Otherwise this change would make things worse for ports whose type is known.

I'll map the board to a channel type in place. TELDEMEX30001Board gives PeltevanChanType.TC, and any other board gives RTD. That assumes only those two boards exist. A third board type would quietly get RTD, so I should check the board list.

A test should pin down two things. Selecting the TELDEMEX30001 board must flash the TC image. Any other board must flash the RTD image, whatever the port reports.